Several Tower-area files import namespaces they never use, such as Profile, Services, SQLite, Purchasing, Protocol2, Tracker2 and Scenes. The name SolitaireBoardModel is also ambiguous across imported namespaces. The goal is for these files to compile cleanly and to refer unambiguously to the BoardV2 board model. Removing the clutter lets the board cleanup build.

This file pulls in a long tail of using directives. These include Jalbelio.Profile, Jalbelio.Services, Jalbelio.SQLite, AlraVex.Purchasing, Protocol2, Tracker2 and Jalbelio.Scenes, and probably nothing in the class still needs them. With the wider BoardV2 consolidation, SolitaireBoardModel can likely resolve to more than one type through the remaining imports, and that would be a compile error. I could fully qualify every use of the type. A file-level alias that pins SolitaireBoardModel to Jalbelio.BoardV2.SolitaireBoardModel is smaller, and it matches what the sibling files in this cleanup do.

I keep the static channel imports and AlraVex itself, because the class still uses them. The risk is that one of the dropped namespaces holds an extension method or a type used somewhere in the file, so I need to check that the file still compiles. There is no behaviour to test. A full build of the Tower and BoardV2 assemblies is what confirms the change.